The Home page component carries a bit of leftover clutter that makes it harder to read and keep in step with its sibling Home page. Its buttons and installation picker are disabled through a property that only forwards to the working flag, so readers have to chase an alias to learn what really gates them. The load case and load combination lists also copy each loop item into a second variable before use. I want this cleaned up with no change in behaviour: the same controls stay disabled while work runs, and the same selectable items render and toggle as before.

Right now the component defines isExporting as an expression-bodied property that returns isWorking and nothing else. Four places read it: the model Browse button, the installation select, the Change button and the executable Browse button, each setting its disabled attribute from it. Because the alias carries no extra logic, the name suggests a separate export state that does not exist. The other Home component is getting the same alias dropped alongside its Etabs-to-SAP2000 renames, so the two pages should end up matching.

Deleting the property and binding those four disabled attributes straight to isWorking keeps them identical, because the getter only ever returned isWorking. I prefer this to renaming the alias or giving it its own meaning, since one flag describes the state fully and a second name only invites someone to set the two apart later. Before I remove it I still need to search the rest of the component for other reads of isExporting, because any that remain would stop compiling; I expect there are none beyond these four.

The second cleanup is in the Load Cases and Load Combinations groups. Each foreach binds lc and then writes var name = lc before passing name to AddSelectableItem and capturing it in the toggle lambda. That copy is the old habit for guarding closures against a shared loop variable, but in C# 5 and later a foreach variable is fresh on every iteration, so the lambdas passed to ToggleFrameResultCase and ToggleFrameResultCombo already capture the correct item. Naming the loop variable name directly drops the extra line and keeps behaviour the same. This holds only for foreach; if either loop were a plain for loop over an index, the local copy would still be needed, so I am leaving the loop form alone.

No rendering sequence numbers, attributes or callbacks change, so the output tree should be the same. A test would render the page while isWorking is true and check that both Browse buttons, the Change button and the installation select carry disabled, then clear it and check that the attribute is gone. For the lists, it should load several load cases and combinations, toggle different entries, and confirm that each toggle adds or removes exactly the clicked name in selectedFrameResultCases or selectedFrameResultCombos, which shows every lambda captured its own item.